In the print dialog for item occurrences in the DZ (report 3.6.13), the "print prices in intervals" option gives the server the same mode for both total-price choices. Picking "total price per total occurrence" prints intervals based on total price per occurrence, so the user's choice has no effect. The dialog should send a separate mode for each of the three interval bases (unit price, total price per occurrence, total price per total occurrence) so the report uses the one the user picked.

The control builds the print parameters and sets Tisk_ceny_v_intervalech to 0 when chB_tisk_cen_v_intervalu is unchecked. When it is checked, the unit-price radio gives 1. Both total-price radios give 2, and the existing comment admits this. So rb_celk_cena_za_celk_vyskyt can never reach the server as a mode of its own. The fix is to send 3 for that radio and to update the comment so it names all three modes. I am assuming the server side understands 3 as "per total occurrence". I should confirm that in the report code rather than take it for granted. If it doesn't, the server part needs the same change.

I am keeping the existing integer parameter and giving it one more value instead of adding a separate boolean flag. Everything downstream already reads this one field, and a third value fits how 1 and 2 already work. The 0 default when the checkbox is off stays as it is. The per-occurrence radio keeps sending 2.

For the test, I'll follow the existing client tests. I'll stub the realization module to return one object (code 3, "SO1") and make the variant report type Varianta with stage code 3. I'll intercept what goes to the server through TiskBezSQLServeru, then drive report 3.6.13 through Tiskni: check the first tree node, tick the interval checkbox and select rb_celk_cena_za_celk_vyskyt. The assertion is that the fourth element of the parameters sent, index 3, equals 3. That pins down the new mode, so a regression back to 2 fails the test.